Running the to-do list's data download from the walk-forward control fails today with a "can't be run from here" error. The download should work from there: for each symbol in the open profile, it should fetch the daily bars missing from that symbol's data file through the data download plug-in.

Today CCtrlWalkforward.RunToDo throws NotSupportedException whatever flags it gets. The data manager can already fetch missing bars for a CSymbol through DownloadMissingBars, given a trade period from GetTradePeriod. What it lacks is a public way to go from a bare symbol name to that call. The profile's symbol list holds names only, with no type, country or exchange. So I want a public DownloadData(sSymbol) on CDPMgr. It walks every enuSymbolType value above zero, asks CSymbol.GetConfirmSymbol for a match by name alone, and downloads daily bars (compression 1) for each symbol it finds. Enum values can share a number, so I take Distinct before walking them.

I keep this in CDPMgr rather than resolving symbols in the walk-forward control, since IniValue and the trade-period logic already live here. The caller still has to cast goDPMgr to CDPMgr. It also needs mdiMain.ProfileSymbols made public. If no type matches, nothing happens; that case needs no error. A call without the download flag should still throw. A test should pin down that a known symbol gets its missing bars and an unknown one is a no-op.